The picture-selection code is harder to read than it should be. The field that holds the chosen Lightroom preview file is named as if it were the catalogue file, which misleads anyone reading `getNextPicture`. The lens-criterion SQL builder copies each loop word into a spare variable before using it, and the loop variable has different names in different branches. There are also needless `ToString()` calls on values that are already strings. I'd like this tidied so the names say what they hold and the noise is gone. Generated SQL, chosen pictures and log messages should stay the same.

In `getNextPicture`, the private `FileInfo` field `lrcatFile` is cleared, then set from `getLargestFileinDirectory` for the folder built from `id_global`. It is cleared again if `previewFile.getFileQuality` reports anything other than "final" or "standard". It then drives the do/while loop and feeds `previewFile.GetJPG` and the log messages. It never refers to the `.lrcat` catalogue. It is always a preview file. Reading it as the catalogue sends a reader down the wrong path, so I'll rename it `previewFileInfo`. "Info" tells it apart from the existing `previewFile` helper used on the same lines, and a plain `previewFile` field would clash with that helper.

The rename touches the declaration, the reset at the top of the method, the assignment in the try block, the quality check, the loop condition, the `GetJPG` call, and the four log messages that print `FullName`. The comment saying that an IO failure leaves the field set, so that file is still used, names the field and must change too. Since the field is private, the uses should all be inside this class. I'll still search the project to make sure nothing else refers to `lrcatFile` by name.

In the lens-criterion builder, `thisWord` is declared at method scope and reassigned from the `foreach` variable on every pass. It is then only read in the concatenation. It holds nothing across iterations, so I'll drop it and use the loop variable directly. One loop calls that variable `word` and two call it `singleWord`. I'll call all three `word`. The text added to `sqlText` is the same, including the trailing "and " logic based on `noOfWords`, which I'm leaving alone.

`config.FilePath` is already a string, so the `ToString()` before `Replace` does nothing and can go. The backup-file path is unchanged. `orientation` is a string field, so its `ToString()` in the rotation-failure log is also redundant. There is one small edge case: if `orientation` were null, `ToString()` would throw inside the `MagickException` handler. Plain concatenation treats null as empty and logs the message. That is only a benign side effect of removing the call. Normal output is the same.

I considered going further, for example pulling the preview folder path into a helper or folding the three word loops into one. That would change more structure than this cleanup needs, and it makes it harder to check by reading that the SQL is identical. Plain renames and removing the dead variable can be checked at a glance.

There is no behaviour to pin down beyond what exists now. If the lens-criterion builder can be tested, I'd check the SQL it produces for one-word and several-word values in the three word-based branches. That means the plain contains match, the whole-token match with its four `like`/`=` forms, and the `is null or not (...)` form. The strings should match what the code gives now. For `getNextPicture`, the project should build cleanly, and a run against a sample preview folder should still skip low-quality previews and return the same image.